The deserialization code for UnitJoined, UnitMove and UnitUpdated keeps a second local name for the message being read and writes the nested unit through that name instead of through the message itself. This makes the read paths harder to follow and raises the question of whether the unit ends up on the right object. I want these three paths simplified so the unit is written directly onto the message. Decoding behaviour must stay exactly as it is, including merging and keeping an existing unit.

In each of the three read paths, the code makes sure `obj` is non-null first, creating an instance and noting it with `NoteObject` when needed. It then declares `localobj` as the same reference as `obj`. It reads the current `obj.unit` into `local`, wraps `Read(local, source)` in `StartSubItem`/`EndSubItem`, and finally writes `localobj.unit = local_` when the result is non-null. Nothing reassigns `obj` between the alias and the write, so `localobj` is always the same object as `obj`. The alias only adds a name the reader has to track, and in UnitMove and UnitUpdated the unit is read through `obj` but written back through `localobj`, which looks inconsistent.

I could keep the alias and use it for the read as well. That would spread a redundant name further for no gain. Instead I drop the declaration and assign `obj.unit = local_` under the same null check. The write happens after `EndSubItem`, as it does now.

The behaviour I need to preserve is spelled out in the nearby comments. The existing unit is passed into `Read`, so a repeated field within one message merges into it rather than replacing it. A null result from the nested read leaves any existing unit in place. Both of these depend only on `local` and on the `local_ != null` guard, and neither of those changes. Other read paths that use the same alias pattern probably deserve the same treatment, so I still need to check them. Tests should decode each of the three messages with a unit, decode one where the unit field appears twice and check that the two are merged, and reuse an existing instance to confirm its unit survives when the nested read returns null.